Several report builders write their seven-column table rows and headings through a `ReportPrinter` method called `Invoke`. The name says nothing about what the call does, and it reads as if it were a delegate or reflection call. Call sites should say plainly that they write a table row, so the header-printing code is easier to read and search. Output must stay exactly the same.

In this builder, when a new page starts, the code writes the title and a blank line and applies the `Ruler` tab stops. It then makes two `ReportPrinter.Invoke` calls that emit the two heading lines of the seven-column table, and resets formatting with `ApplyFormatting(_document, 0, 0)`. Each call passes seven text/alignment pairs from `StringTable.GetString` followed by the document. The method name is the only problem. Neighbouring calls already say what they do (`WriteTitle2`, `WriteBlankLine`, `WriteCells`), while `Invoke` hides its purpose.

I'll rename the seven-pair row writer to `WriteRow` and change the call sites together, including `ReportBuilder5`, `AnalysisReport`, `ReportBuilder22`, `ReferenceIntervals` and `BoxPlotDataBuilder`. I'm keeping the arguments the same rather than reshaping them into an array, so that the change stays mechanical. `BoxPlotDataBuilder` still has an `Invoke` call with six pairs. That is probably a different overload, so I'll check whether `Invoke` is overloaded before deciding what stays under the old name. A test should confirm the heading output is byte-identical before and after.